The game scene is hard to play and hard to read. The three halls sit so far apart that the single game camera, hanging over the first hall, cannot show the others, and points in the far halls lie beyond the 100 units the pointer rays reach. Some markers then fall outside their own hall: one level-two spawn and the level-two exit gate land in the third hall's space. Damage across the boss, its turrets and the shells is also punishing. I want all three halls visible and clickable from one view, every marker inside its own hall, and fights that can be survived. The header comment should also say plainly why a reload starts a fresh state machine.

Right now GameScene places the halls at z 0, 60 and 120. The ground is 190 long and centred on 60. The main camera is a child of the CameraManager root at Level1 plus the shared offset `up`, looking straight down along -up, so the only hall in view is the first. With pointer rays limited to 100 units, a click in the third hall from that camera either misses or needs a camera moved per level, and no code does that for the main camera. Some positions were also written against the old spacing and are already inconsistent. The lvl2_w1 far spawn sits at Level2 + 30 in z and the lvl2 exit gate at Level2 + 40. Both lie beyond the lvl2 turret gate at Level2 + 17, deep in the stretch toward the third hall.

I will pull the halls in to z 0, 40 and 80, and shrink the ground to 130 centred on 40 so it still covers all three. Then one fixed camera fits. I put it at (0, 75, 40), above the middle hall, looking straight down. I give it Vector3.left as its up vector so that +z runs to the screen's right: the long axis of the level then lies along the wide axis of the screen. At height 75, the far ends of the ground, 65 units to either side of centre along z, are just under 100 units from the camera, so the whole floor stays within ray range. I considered moving the main camera with the level state instead. That is more machinery than needed, and the virtual cameras per level stay as they are anyway.

The closer spacing forces the gates between hall 1 and hall 2 to move. At ±20 they would meet at z 20, so lvl1_gate goes to Level1 + 18.5 and lvl2_in_gate to Level2 − 18.5, leaving a short corridor between them. The exit gate moves to Level2 + 20, which is z 60. That keeps it past the turret gate at z 57 and before hall 3. The lvl2 far spawn moves to the west side at (−26, 0, 6), off the hall's flank rather than inside the next hall. I still need to check that this point is reachable on the navigation surface and is not buried in a wall that Ground builds.

For balance I am lowering damage everywhere it is set. Boss burst goes to 100, auto to 60, single shot to 150 and jump to 200, and the jump gets upward and knockback forces. In the prefabs, ranged shots go to 100, melee to 80, and the shell also gets knockback. Turret gains optional damage and interval parameters, defaulting to 60 and 1.2, so the level-two turrets keep their cadence at lower damage. The boss turrets take 40 damage at a 1.5 interval, stay on for 2 instead of 3, and alternate every 3 in brut_doom. That gives the player gaps between volleys.

The header comment also needs correcting. It currently lists GameBootstrap among the objects that are rebuilt, so a reload starts a fresh state machine, without mentioning the cancellation token. GameBootstrap sits on its own scene root, not on a DontDestroyOnLoad root, so a reload gives a fresh state machine and cancellation token. The alternative is the second-instance path, which would keep an old token that a death has already cancelled.

Tests should pin the camera's position and rotation, and check that every ground corner and hall marker lies within 100 units of it. They should also check the gate ordering along z (lvl1_gate, lvl2_in_gate, lvl2_turret_gate, exit gate, hall 3) and that every spawn point falls inside its own hall's band. The new damage values are worth asserting too, so later tuning is deliberate.